When searching 卸车 (unloading) records with the summary modes 网点汇总 (by station) or 日期汇总 (by date), the FactFee and FactFee2 totals include unload fees that have not been audited yet. This overstates what is actually owed. The summaries should count a record's actual unload fees only once it has been audited. This would match the detail view, where fees show up only after audit.

In the 卸车 branch, the two summary modes build selectColumns over TF_StationTruck joined to TT_Workgroup. Both compute FactFee and FactFee2 as a plain sum(FactUnloadFee) and sum(FactUnloadFee2). Every row in the group therefore contributes, whatever its audit state. The audit flag is UnloadFeeState, and '1' means audited. So a station or date total can show money that nobody has confirmed yet.

I don't want to add UnloadFeeState = '1' to the WHERE clause. That would also drop unaudited rows from Carriage, SignCheckCarriage and the group itself, so a station with only unaudited trucks would disappear from the summary. Instead I'll make the fee sums conditional with CASE WHEN UnloadFeeState = '1' THEN … ELSE 0 END. That way only the fee columns change, and those rows show zero fees. The ELSE 0 also keeps a fully unaudited group at 0 rather than NULL. Both summary modes need the same change, and I'll keep the column aliases as they are so grid binding still works. I haven't checked the other summary branches (for loading and so on); they should get a look in case they have the same issue.

The test should run 网点汇总 for a station whose truck is not audited yet and assert that FactFee is 0 for that row. It should then switch back to 明细查询 so the existing detail assertions still run.